In the Bug's follow-rotate code, the local variables `nTempVal` and `nHolder` have names that say nothing about what they hold. Give them names that show one is the position step since the last frame and the other is the heading angle, so the rotation logic is easier to read and maintain. Behaviour must not change.

When mbIsFollowRotate is set, the code takes the difference between transform.position and mvPreviousPos, which is the bug's movement step. It passes that step's x and y to Mathf.Atan2 and converts the result to degrees. That angle becomes the z component of transform.eulerAngles, with y fixed at 180. The comment already explains that the angle is a heading measured from +Y. The names do not match it: nTempVal suggests a throwaway value and nHolder says nothing at all.

I am only renaming these two locals, to nStep and nHeading. The arithmetic, the argument order to Atan2 and the Vector3(0,180,…) assignment all stay exactly as they are. I am leaving alone how a zero step is handled, where Atan2(0,0) gives 0. Both variables are local to this block, so nothing else in the file or project needs updating. Any existing test of the rotation should still pass unchanged, for example that a step along +X still gives a z angle of 90.